The helper class is missing three small utilities that the new helper code and the pages around it rely on. Callers need a way to turn JSON text into a typed object, to escape a value such as a phone number with a leading plus for a URL query string, and to show the user a plain alert they dismiss. Without these, the calling code either repeats the same logic or does not build.

The helper class already has small static utilities, such as the email check built on a Regex. I am adding three more next to it. The first deserializes a string into T through Newtonsoft's JsonConvert. The second wraps WebUtility.UrlEncode, so "+15185550123" becomes "%2B15185550123" and a leading plus is not read as a space on the server. The third shows an Acr.UserDialogs alert. All three are thin wrappers, which gives call sites one name to use and one place to change the library later. The alert skips null or empty text, so a caller can pass a possibly empty server message without putting up a blank dialog. I am also dropping the `using static CalbeVio.Helper.Enums` import. The enums seem to be moving elsewhere, since AppConstants now refers to AppStates.AVAudioSessionCategory, so I still need to check that nothing left in this file uses the bare enum names.

Other places probably call these helpers by name, so those call sites need a look. A test should pin down that a plus encodes to %2B, that a null or empty message shows no alert, and that DeserializeFromString round-trips a simple object.